Several small helpers in this shared game base class (and in a few sibling classes) hold their result in a throwaway local, such as `ret`, `result` or `i`, that is either never changed or only set once and returned on the next line. This makes simple functions read as if they had extra logic. Tidy these up so each helper plainly returns its value. Behaviour, signatures and return values must stay exactly as they are.

`Set_Volume` and `soundSetVolumeMasterBgm` both declare `int ret = 0`, never assign it again, and return it. So they always return 0, and returning the literal says that directly. `funcTan2` stores the `MOTatan(posX*256, posY*-1*256)` result only to return it. `get2keta` does the same with `val % 100`. `abs` copies `val` into `i` after the sign flip for no reason. In each case I fold the temporary into the return expression. I keep the arithmetic and the comments untouched, so the scaling by 256, the Y negation and the `val/=st` step behave exactly as before.

The sibling classes have the same pattern and I change them together so the style stays consistent. `SaveDataGet` can return `LoadFile` directly, `LoadBitmap` can return 1, and `rotchange2` can use `deg` instead of aliasing it to `th`. I am deliberately not reworking `abs` into `Math.Abs`. The hand-written version negates `int.MinValue` without throwing, while `Math.Abs` throws an exception for that input, so swapping it in would change behaviour. For the same reason I leave the always-zero return of the volume setters alone, even though callers probably ignore it. Tests should check that `get2keta(123456, 100)` gives 34 and that `abs` handles negative numbers, zero and positive numbers. They should also check that both volume setters return 0 and still clamp the BGM volume to 1.0.